The level intro script, and several other menu and intro scripts, are cluttered with leftover noise. Every tween call is wrapped in a cast to Tween that adds nothing. Methods alias `this` into a local `self` and then call through it. The code also keeps temporaries that are used once or never, such as the instantiated intro object that nothing reads. This makes the animation code harder to read and review, and probably triggers unused-variable warnings. The scripts should read as plain, idiomatic C#, and every animation, callback and stage-number display must behave exactly as it does today.

Right now `LevelIntro` drives its show, hide and locker animations through calls like `((Tween)Tweener.MoveY(...)).Start()`. Some of these chain `.SetCallback(gameObject, ..., "OnShowComplete")` or `"OnHideComplete"` before `.Start()`. `Show` starts with `var self = this;` and later calls `self.PrintStage()`. `PrintStage` does the same aliasing before calling `PrintStageNumber` twice. `PrintStageNumber` parses the character into `intParsed` only to pass it straight to `movie.GoTo`. At the bottom of the file, the result of `Object.Instantiate(prefab)` is cast and stored in `obj`. The comment there already says the returned object is not kept, because `Awake` registers the instance.

None of this is a bug. It is friction. The casts suggest the Tweener factory methods might return something other than a Tween, but elsewhere the code treats them as Tweens directly. `LevelSelectArrow` assigns `Tweener.AlphaTo(...)` straight into a `Tween` local with no cast, and `MenuPageMarker` does the same with `ScaleTo` and `AlphaTo`. So `Start` and `SetCallback` should be callable on the return value as is. I still need to confirm the return types of `MoveX` and `MoveY` before dropping those casts. If one of them returned a base type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch it.

I am going for the smallest faithful cleanup rather than a wider refactor. One option would be a helper that takes a transform, target, time and curve and starts the tween itself. That would hide the two places that chain a callback, and it would change how the code reads more than this task asks. Keeping each call as `Tweener.X(...).Start()` keeps the sequencing and the waits between them easy to follow. The waits are the 0.1 s delay, `time * 0.5f`, `time * 0.75f` and the 0.3 s locker pause. The callback chaining stays exactly where it is.

A few edge cases need care. Dropping `self` in favour of implicit `this` is identical, since neither method shadows anything. Inlining `int.Parse(strChar)` keeps the same exception behaviour on a non-digit character, though `PrintStage` only ever passes digits. The padding loop and the two `Substring` calls stay untouched, so index 4 still shows "05" and a three-digit number still shows only its first two digits. For the instantiate call, the `as GameObject` cast and the local both go. `Object.Instantiate(prefab)` still runs for its side effect, and `Awake` on the new instance does the registration, so discarding the return value is fine.

The same pattern appears in other scripts, and I want them consistent. `Intro` has the same cast-wrapped `MoveTo`, `MoveY` and `AlphaTo` calls. It also has a redundant `as GameObject` on `GameObject.Find`, which already returns a GameObject. `LevelSelectArrow` and `MenuPageMarker` keep single-use `Tween` locals that can collapse into chained calls. I will sweep those too and check whether any other script still uses the `((Tween)...)` form.

Since behaviour must not change, a test should pin down observable results rather than structure. The project must compile cleanly. Showing the intro should bring in the top piece first and the side pieces after half the tween time, and `OnShowComplete` should fire after the right piece arrives. Hiding should slide the sides out and fire `OnHideComplete` after the top piece leaves. The locker should animate only for unplayed stages. The stage digits should render as before for single- and double-digit stages.